The view-model code is cluttered with casts that do nothing. Examples are `(List<X>)null`, `(DateTime?)null`, explicit `Func<...>` casts wrapped around lambdas, and `(IEnumerable<...>)` casts on `Select` results. They make the logic harder to read and review. The cleanup should remove this noise in every affected file and leave behaviour exactly as it is.

In the pending-alert collection's `Refresh`, `response` is declared as `(List<PortCallPendingAlertDetail>)null`. The ordering and projection pass lambdas wrapped in explicit `(Func<PortCallPendingAlertDetail, DateTime?>)` and `(Func<PortCallPendingAlertDetail, PortCallPendingAlertDetailViewModel>)` casts. Because `OrderByDescending` and `Select` already have their type arguments spelled out, the compiler can convert the lambdas without the casts. The declared local type is enough for the null. I will drop the casts and keep the explicit generic arguments, so overload resolution stays exactly as it is. The ordering by `FromDate` with nulls last, the `AddRange` call and the `_activitiesCount` update stay as they are.

The same pattern appears elsewhere and gets the same treatment. Examples are the `PortAlertCollection` design-time constructor, the `PosId` ternaries, date ternaries like `cond ? date : (DateTime?)null`, and the nullable-enum return in PMSInventory. Dropping the cast from a ternary branch relies on C# 9 target-typed conditionals, so I should probably confirm the project's language version supports them. `ValueToSet` only compiles without its cast if the source type converts implicitly to the target type, so I need to check that. No new tests are needed. Existing refresh and sorting tests should pass unchanged, and a clean build is the real check.